Three things are wrong today. The debug panel's vibration ignores the repeat count typed into its fifth field and always asks for no repeat. The scripted test host calls a page's handler directly, even when the scene's button for it is hidden or disabled. That lets tests buy an upgrade through a greyed-out button or select a locked skin, which a player can never do. The host also reports muted audio as playing sound. Tests should see what a player can actually press and hear, and the typed vibration pattern should be sent in full.

In SdkManager, the Android vibration call passes the typed pattern `shock` but hard-codes -1 as the second argument. Whatever the tester enters for the repeat count is dropped. The fix is to pass `shakenub` there, which is probably the field filled by the fifth input (OnEndEditKeyI5). The debug-panel test should type 3 into that field and expect "ClickShake 0,200,100,200 3" in the Android log, rather than -1.

The bigger issue is in the host. `Program.Click` looks up the name on the page with `Scenes.Get`. When that name is a method like OnClickSpeedBtn, nothing checks the button, so the handler runs even when `mSpeedBtn` is disabled or `mSelectSKinTran` is hidden. The Selectable branch already seems to refuse hidden or disabled controls, but it only fires when the test names the field. I want a method name to be resolved to the button the scene wires to it, so the existing checks apply. A clicked GameObject should be turned into its Button.

For that, `Scenes` needs one table of wiring that both `Wire` and `Click` read. Today `Wire` has a flat list of "field:Method" pairs and wires any page that has such a field. That doesn't scale: `mCollectBtn` and `mDoubleBtn` exist on several pages with different handlers, such as BtnClickCollect on LockNewSkinUI and OnClickCollectBtn on GameOffLineUI. So each entry has to carry the page class, as "Class.field:Method", and match against `ui.GetType().Name`. Some targets, like `mSelectSKinTran` and `mLookVideoTran`, are GameObject fields rather than Buttons. For those, wiring adds a Button component, so the page's own show/hide of that object decides whether it can be pressed. A lookup such as `WiredButton(ui, method)` returns the field name or null, and `Click` falls back to the original name when nothing is wired. Hard-coding checks inside each handler would be the other route, but that changes game code just to suit the host, and the scene wiring is what a player really goes through.

Edge cases: methods not in the table still click directly as before. GameObject fields need a Button attached before any click, which wiring takes care of. I should also check that nothing else does `GetComponent<Button>` on those objects and now gets a different result.

For sound, the listing prints any active, enabled, playing source with a clip. Muting probably leaves sources playing at volume zero, so the toggles test could not show that muting works. I only list sources whose volume is above zero. The toggles test then mutes, opens the skin page after a short wait, and asserts no "sound " line in the second snapshot. It also checks that the shake toggle alone causes no ClickShake before the first snapshot.

Tests should pin each rule down. In the upgrades test, clicking OnClickSpeedBtn after it is disabled must leave the last gold text at 50. In the skin test, pressing select on a locked skin must report "SelectSkinUI.mSelectSKinTran is not shown". The skin test's click sequence has to change too, so that an extra drag keeps the later snapshots on the expected skins.